In the QuadDraw capture loop, the local that holds the port's bit mask is named `computed_value`. The name says nothing about what the value means. Readers have to work out that it is this port's bit in `captureData`. Give it a name that says it is the port's capture bit, and keep the behaviour exactly as it is.

The loop goes over each QM's ports. For each port it takes 2 raised to pQMIndex, cast to ushort, and tests that bit against captureData. The comment above already says bits 0-3 select which of the four ports are captured, so slot 2 tests mask 4. The variable holding that mask is called `computed_value`, which tells the reader nothing. I'm renaming it to `portBit` so the condition reads as "is this port's bit set."

This is only a rename. I'm not also swapping Math.Pow for a shift. A shift would be tidier, but it would change the expression, and this edit should carry no behaviour risk. The variable is local to the block, so nothing else needs updating. Existing capture tests should still pass unchanged. If any test is added, it should confirm that a port whose bit is clear in captureData gets no points inserted into portPoints.